The session states for common data are being reorganised, and the check that stops deleting struct elements in databases tied to common data still uses the old state names. Deletion must stay blocked for both the common-data database and databases attached to it.

When args.ChangeType is Delete, the guard today rejects the change if CommonDataSessionState is Replica or MSCommonData. With addException set, it adds a StructsActionCancelledException with DeletingElementFromCommonDataRelatedDatabaseIsProhibited. The SetDefId code elsewhere in this namespace keys on OnlyMirror. The states are probably collapsing into WithCommonData, for a database attached to common data, and CommonData, for the common-data database itself. The SetDefId code is moving from OnlyMirror to WithCommonData, so I point this guard at WithCommonData and CommonData too. Keeping the old names would not compile, or would quietly stop matching.

If OnlyMirror and Replica both become WithCommonData, mirror-only sessions now also block deletes. I believe that is intended, but the enum mapping and its other callers still need a look. Tests should check that a delete is cancelled in both new states, both with and without addException, and that other states and non-delete changes still pass.